When a level in the Asian street (5) or the BBQ street (6) is started again or replayed, the drink dispensers stay empty. Resetting the kitchen clears them, and nothing makes them pour again. Players then cannot serve the main drink to customers who order it, so those levels can't be played properly after a restart. After a reset, the dispensers should refill just as they do when the street first opens.

ResetKitchen switches on the level's city number. For each city it calls that kitchen manager's ResetProgress, and for some cities it also calls CheckForItemUnlocking. For the Asian and BBQ kitchens, ResetProgress probably stops or empties the main drink dispensers along with the cooking table and customers. When the street first opens, something calls StartPreparingMainBeverage to begin pouring, but that start step doesn't run again after a reset, so the dispensers stay dry. I could change ResetProgress in each manager to restart the pouring itself. But ResetProgress may also run where a fresh pour isn't wanted, and I'd rather not change those managers without checking every caller. So I'll call StartPreparingMainBeverage on AsianKitchenManager.instance and BBQKitchenManager.instance right after their reset in cases 5 and 6. For the Asian kitchen, the call goes after CheckForItemUnlocking, so it runs with the level's unlocks already in place. I'll also add a line to the doc comment saying this.

I still need to check that StartPreparingMainBeverage is safe to call when a pour might already be running, for example a coroutine started twice, and that the other kitchens don't have dispensers that ResetProgress also empties. A test should restart levels in cities 5 and 6 and confirm the dispensers fill again. It should also check that repeated resets don't double the pour speed or the number of drinks.